Two spreadsheet functions crash with a null reference instead of returning an Excel error when their array argument evaluates to nothing. In the filter-style function, a missing source array should produce #VALUE! unless an error is already pending. In the sort function, a missing input array should return an error result rather than throwing.

In the first function, `EvaluateAt` gives back `a`, `b` and `d`. The code checks `b` for null or a 2-D shape before going on, but it never checks `a`, so a null source array probably gets dereferenced further down. I'll add a guard right after evaluation. It sets `CalcError.Value` only when `context.Error` is still `None`, so an error the argument already raised is kept, and then it returns null.

In the sort function, `inputArray.RowCount` and `ColumnCount` are read before the `context.Error` check. So when the argument failed and `inputArray` is null, it throws before the error return can run. Moving the error check above the dimension reads, and adding `inputArray == null` to it, fixes this. That check doesn't set an error for a null array with no error raised. Whether that case can happen at all still needs a look. Tests should cover a failing or null first argument for both functions, checking the error code that comes out and that nothing throws.